ListPosition carries a nested Placement enum and a computed Place property that nothing uses. The extra surface also keeps the struct split across two files. ListPosition should go back to being just Index and Count. The tests for PositionOf should describe results in those terms.

Right now ListPosition is a partial struct. One part holds the readonly Index and Count fields. The other part adds a nested Placement enum (NotFound, First, Last, Middle, Only) and a Place property. Place checks a negative Index first, then Count == 1, then Index == 0, then Index == Count - 1, and falls back to Middle. As far as I can tell nothing reads Place except the tests, so it is dead weight. I still need to search the project to confirm no view or converter binds to it. I'll take the enum out of the build instead of rewriting its rules, and drop partial so the struct is defined in one place. If I ever bring it back as a top-level enum named ListPosition, it would clash with the struct, so it has to stay out of compilation.

On the test side, the theory over index/count pairs only exercises Place, so it goes away. The PositionOf test should then pin the raw values. A missing item in a one-item list gives (-1, 1). After "b" is added it gives (1, 2). After "c" it gives (1, 3).